The UI test for the 查询 menu exercises the alarm, exception and log searches in one broad method. It ticks every device, searches over the default time range, and only checks that some rows come back. That is too weak to show the searches are right. It never checks that a day with no sample data returns nothing, that an end time before the start is refused with a message box, or that results are limited to the chosen device. The search coverage should move to its own focused set of tests that pin down these behaviours.

Right now the test class has a helper, SearchAll. It waits for the view's TreeView to fill, checks every root node, clicks the view's search button through BeginInvoke, and waits until WaitingForm.Instance is visible and completed before closing it. One test builds on it. SearchesFindTheAlarmsExceptionsWithTheirReportAndLogsOfTheSampleData opens the alarm search, the exception search and the log search in turn. For the exception search it also opens the ReportView report and compares its DataTable row count with the list's item count. Apart from the report checks, every assertion is "more than zero" against default dates, so a search that ignored the time range or the device selection would still pass.

I'm moving search coverage into a dedicated test class. It will drive each view more precisely. It ticks only one device, walking the tree recursively and matching a Device in the node's Tag by ID; the old helper touched only root nodes. It also sets the two enabled DateTimePickers of the first range by their horizontal order. With that in place the new tests can check three cases: yesterday's sample records are found, a day ten days back yields none, and an end before the start brings up a message box. Once those exist, this combined test and its helper are redundant here, so I take both out rather than keep two overlapping paths.

The tricky part is the wait condition. A search can end three ways: a message box appears, the click returns without the progress dialog ever showing, or the WaitingForm completes. The new Search helper has to accept any of these, or the refused and empty cases would hang. On Mono the message box draws its own text, so reading it needs care.

Before deleting, I need to check whether the report check on the exception list is carried over. It compares the ReportViewer's data-source row count with lvResultShow. If the new class doesn't cover it, that assertion should move there. I also need to look for anything else in this file that still calls SearchAll. The remaining Settings helper and the other tests stay as they are.